This utility file refers to enum names that no longer exist: CorsorMode for the system mode, and MESSAGEWINDOW_TYPE.SARA for the save-complete message box. The project should build, with the system mode and the "保存が完了しました。" dialog using the shared enum names the rest of the code now uses.

When the device reports its system as "Normal" or null, the code sets SystemMode from CorsorMode.Normal, and otherwise from CorsorMode.Ext. After a save it builds a MessageWindow with (int)MESSAGEWINDOW_TYPE.SARA. Other call sites already pass (int)MESSAGE_BOX_TYPE.OK in place of their own nested types, such as MessageWindow.MessageType.OK, DialogType.OK and MESSAGE_MODE.ERR. So this file is probably one of the last places still using names that are being retired. I will use SYS_MODE.NORMAL and SYS_MODE.EXTENSION for the mode, and MESSAGE_BOX_TYPE.OK for the dialog.

The MessageWindow comment says type 0 shows only OK. The save notice only confirms a save, so OK fits. I could rely on the new default argument, but the other sites pass the value explicitly, and I will do the same. I still need to check that SYS_MODE.NORMAL and SYS_MODE.EXTENSION have the integer values other readers of SystemMode expect. A test should pin that "Normal" and null give NORMAL and any other string gives EXTENSION.